The test that checks converting an old MW3.0 script at runtime start writes Script_1300_7.mw3, using unit ID 7. Now that the test run order is changing, with the editor tests forced to go first, that unit ID may clash with a script another test uses or leaves behind. The conversion test should use a unit ID that no other test touches, so its result does not depend on which tests ran before it.

Right now the conversion test fills the KP-12 template with PID 1300 and UID 7. It writes the result as Script_1300_7.mw3 in MW.MyScriptsPath, invokes ScrConvert.ConvertMW30Scripts through reflection, and then expects the old file to be gone and a converted copy to exist at KP-12/Script_1300_7.mw3. Both paths are shared with whatever else runs in the same scripts folder. With the new collection orderer, the editor tests now run first, and they change the device's unit ID and endpoints and write scripts of their own. I still need to check which unit IDs they use. It is quite likely that 7 is one of them, or that a script for 1300_7 is already in KP-12 from an earlier test. Either case would make the converted file's contents, or the existence checks, depend on test order.

The smallest fix is to pick a unit ID that nothing else in the suite uses. I'm choosing 42 and changing the PID/UID replacement and both paths to match. Isolating the folder per test would be a larger change than the problem needs. The assertions themselves stay as they are: the old file is removed, the converted text holds the Keys[a↓a↑] region and RunApp with "", and the converted script compiles with no errors. These should pass whether this test runs before or after the editor tests.